The first-run starter pack, a three-day bundle promotion of shop row 6, never starts when the first-run tutorial ends, and it has no news entry, so players are never told about it. It should start when the tutorial ends and come with a news item that opens the shop.

The starter pack setup fills only the promotion side of the backend. It sets the promo id to 100, targets row 6 with a value of 1, and runs for 259200 seconds. None of the spNews fields are set, so they probably stay at their defaults and the backend has nothing to announce. I set them in the same place, next to the promo they describe. The news id is 100, matching the promo id. There is a title, a short message, the NewsDetail dialog and the news image. The click action is "bund_promotion" with "Shop" as its message, which should send the player to the bundle. spNewsAdd stays empty. I still need to check that the backend's news path actually reads every one of these fields.

Even with the news in place, the pack does not start. The backend subscribes to onEnd on the tutorial manager prefab's module, but the game runs a spawned copy, so the per-instance callback never fires. I am moving the end listeners in TutorialModule into a static dictionary keyed by saveKey, falling back to the name. That way the prefab and its copy share the same listeners. The test setup must clear that dictionary between runs. The first-run test should assert that STARTER_PACK_START holds a real date once the tutorial's last conversation step is tapped.